The names in the cash-movement sign enum are backwards compared with how the movement popup and the database read them. Withdrawals and deposits leave the register, but they do not show up as the kind the popup checks the balance for. The names need to match that reading. The balances worked out in memory, by the reversal of a sale and by the balance query must still agree.

Today `Signo.Egreso` is -1 and `MontoConSigno` negates the amount when the type's sign is `Egreso`. The database stores the number, and -1 subtracts from the register's balance. `GetSaldosCaja` also negates on `t.Signo = -1`. The popup, however, treats `Ingreso` as the kind that takes values out to the bank or treasury and checks the balance for it. So I am swapping the enum: `Ingreso` becomes -1 and `Egreso` becomes 1, keeping the stored numbers and their meaning. I could instead change the popup, but its reading is the intended one. The saved data and the SQL are already numeric and stay correct.

With the swap, `MontoConSigno` has to negate on `Ingreso`, so it still negates the -1 movements. A movement with no type keeps its positive amount. The reversal in the branch logic has to flip the same way and pick `venta` when the original is `Ingreso`. The SQL keeps checking for -1. A test should confirm that a withdrawal carries `Signo.Ingreso`. It should also confirm that `GetSaldosCaja` gives the same 700 balance as the in-memory cash balance.